The applications model API facade for application and solution files still imports namespaces it does not use and names its base service class by a long qualified path, unlike the extensions side. It should build cleanly and register and resolve its services like the extension services do, so extension, application and solution files can be tested end to end.

Right now ApplicationServicesImplementation imports BridaNia.Model.Services and BridaNia.Model.Common. I believe nothing in this thin facade uses them, but I still need to confirm that across the file. It also derives from Model.Implementation.V1.Service. Inside the BridaNia namespace that resolves to BridaNia.Model.Implementation.V1.Service. ExtensionServicesImplementation simply derives from Service, which the compiler finds through its own ModelAPI.V1 namespace. I want to write just Service here as well and let lookup through the enclosing namespaces find it. I prefer that to adding a using or an alias, which would keep the dependency on that other namespace. I still need to check which Service the name binds to from BridaNia.Model.Implementation.Applications.ModelAPI.V1, and that it is the one ServicesProvider expects.

The sibling files in this namespace should drop the same unused usings. While I am in that area, two other spots need fixing. The Solution_Schema3 call passes a named argument that has to match the real parameter name. File-type detection has to compare the root element against "Extension", not FileType.ExtensionArtifact.ToString(). A test should load the implementation assemblies by name, call StandaloneInitialize, and check that the services resolve and that .xif, .oap and .osp files round-trip.